The farm tests often skip the player's real input path. They call screen handlers such as a choice button's Clicked method directly, so a button that is hidden, disabled or not wired up would still pass. The tests should act the way a player does, pressing the actual buttons through the pointer path.

In FarmGame, ChooseBuilding drags a worker onto the Fortress field. It then finds the SpecialBuildingChoiceButton whose name starts with the building plus "BigHUD" and calls Clicked() on it. That call bypasses the pointer commands the class otherwise uses, such as Drag and Click. The class summary even says it plays with "the screen's own handlers". I'll pass the same button to Click, so the choice goes through the same pointer route as every other input. Then a card that isn't interactable or doesn't forward the click would fail the test. I'll also drop the handlers phrase from the summary.

The same pattern exists in other tests: resource and animal buttons, additional actions, yes/no answers, and close and navigation buttons. Those should move to Click or to "click <name>" host commands too. I'm keeping the lookup by name prefix, because that is what picks the building.

The tests still need to show that ChooseBuilding really picks the building, for example that a Liegestallung gets built on the chosen field. They should also still pass the short waits that follow each click.